The bus-load clamping in the camera settings view converts values back and forth through unsigned and signed casts. The comparison against the slider's minimum therefore does not plainly compare the stored setting with that minimum. I want the comparison and the assignments written in the values' own types. Values below the minimum should still be raised to it, so the control never throws for too-small values.

When UpdateValuesFromCamera checks AdditionalSettings.BusLoad against m_udcTrbBusLoad.Minimum, it first casts BusLoad to uint. The clamping branch also casts Minimum to int before assigning it to Value. The preset path does the same with the ternary that sets m_udcTrbBusLoad.Value. Minimum is probably already an int, since Value accepts it, so those int casts do nothing. The uint cast is worse than noise. If BusLoad is a signed type, a negative value would turn into a huge unsigned number, skip the clamp, and hit the exception the comment warns about. I'd rather compare the setting to Minimum directly and assign Minimum as is.

I'm keeping the (int)busLoad cast in the preset path, since busLoad probably isn't an int and the Value assignment needs it. I'll check how BusLoad and busLoad are declared to confirm the bare comparison compiles and means what it reads as. A test should cover three cases in both paths: a value below the minimum ends up at the minimum, a value equal to it passes through, and a value above it passes through unchanged.